Dropping several cameras at once onto a wall monitor that shows a one-row, four-tile layout (the 1x4 pattern) does not work the way it does on the other plain grids. Quad, "Ten tiles" and merged-block layouts all send back a single layout holding the dropped cameras, but 1x4 layouts are handled as if they were some other kind of layout. Operators using row layouts should get the same result as on any other grid. The monitor tests should also cover this case so it does not break again.

The test fixture StartOnMorning sets up "Morning" with a map on monitor 3 and "Six tiles" on monitor 5. The summary says monitor 6 is unassigned and says nothing about monitor 4. DroppingSeveralCamerasSendsOneLayoutHoldingThem runs on monitors 1, 2 and 5 only, so no test has a 1x4 layout on the wall. That is why the problem has gone unnoticed. In the product code, the multi-drop path decides how to handle a layout by comparing the pattern: only values below 12 in one place, and below LAYOUT_PATTERN.PATTERN_3 in the selection code, count as plain grids. PATTERN_4_1 is numbered at 21 or above, so it falls outside both checks and ends up on the special-layout path, even though it is just a simple row of cells.

My fix is to treat patterns from 21 up as plain grids alongside those below 12. I will widen both checks in the same way: the 1-based nCellIndex loop that collects the existing cameras, and the highlight count keyed on MonitorPanel.CurrentMLPattern. I could list PATTERN_4_1 by itself. But the range form matches how the existing code already splits the enum, and it probably covers any later row-style patterns too. I should still check that nothing between 12 and 20 is itself a plain grid, and that every pattern from 21 upward really is one.

For the tests, I add a "Row" Layout with m_nPattern set to PATTERN_4_1 to the gateway and assign it to monitor 4 in "Morning". Then the shared fixture puts a 1x4 layout on the wall, and I update the class summary and the StartOnMorning comment to describe it. The new InlineData(4, 0, 1) drops onto row 0, column 1. A 1x4 layout has only one row, so that is its second tile, and the drop must still produce one layout holding the cameras. Tile numbering on the row pattern is a separate check: tile 2 should select cell "0,1", and that belongs in the tile-number test.

Giving monitor 4 a layout changes the shared fixture. Any existing test that assumes monitor 4 is empty, or counts the layouts in "Morning", still needs a look before I rely on this setup.